The collection-detail totals in DBMethods come from a different area loan summary than the area-details totals in the other DBMethods partial, which is moving to the third summary variant. The two screens can disagree about the same area. This part of the class also does not build cleanly against the reorganised view-model types and namespaces, and its `db` field is never initialised, so any method that uses it fails at runtime. I want `GetCollectionDetailList` to read the same summary source as the area totals, and I want the class to compile and be usable without further setup.

Right now `GetCollectionDetailList` calls `getAreaLoanSummary()` eight times. It builds a grouped list that nothing reads, then a detail list filtered by `areaid`, then six totals, each summing one string field with `double.Parse`. The other DBMethods partial, the one that builds `AreaDetailsVM` entries, is being switched to `getAreaLoanSummary_3()`. If this method keeps the old call, per-area collectible, savings, balance, advance, lapse and collected figures come from one query while the area listing comes from another. That is the inconsistency I want gone.

The direct fix is to point every call in this method at `getAreaLoanSummary_3()`. I considered fetching the summary once into a local and filtering that, since each call re-runs the whole query. I'm keeping the repeated calls, though, so the change stays a pure source swap that lines up one-to-one with the other partial. I need to confirm that `getAreaLoanSummary_3()` returns a sequence of `CollectionVM`, because the detail list is typed `List<CollectionVM>`. I also need to confirm its rows populate `DailyCollectibles`, `TotalSavingsAmount`, `AmountDue`, `ApprovedAdvancePayment`, `LapsePayment` and `CollectedAmount`. Each sum calls `double.Parse` on those values, and it throws if one is null, empty or not numeric.

The field declaration has a real defect. `DbManager db;` is never assigned anywhere in the part of the file I'm touching, so any method here that uses `db` probably dereferences null. I'll initialise it inline with `new DbManager()`, and I'm adding a `string sql` field alongside it, probably so query text can be kept at class level by methods in this partial. Because the class is partial, I have to check that no other part also declares `db` or `sql`. A duplicate field name across partials would not compile.

The using block also has to change. `AuthSystem.Models`, `ObsaVel.Controllers` and `ObsaVel.ViewModel` go, and `AuthSystem` comes in. `CollectionVM` now lives nested inside `CollectionController` in `ObsaVel.Controllers`, and the other partial reaches it through `using static ObsaVel.Controllers.CollectionController`. That partial is also dropping its `using static` for `ReportsController`. This file still references `CollectionVM` and `CollectionTotals`, so I have to check how those names resolve once `ObsaVel.Controllers` is no longer imported here. That could be through a static using further down this file, a global using, or types under `AuthSystem`. Otherwise this partial will not compile.

For testing, I'd seed loans in two areas and call `GetCollectionDetailList` for one area. The test should assert that each of the six totals equals the sum of the matching field over that area's rows from `getAreaLoanSummary_3()`, and that rows from the other area are excluded. A second check should compare the collectible figure here with the daily total the area-details method reports for the same area, so the two stay aligned. A smoke test that constructs `DBMethods` and calls a method using `db` would catch the null field regressing.